The comment above DrawLine reads like a changelog. It explains an old truncation bug instead of saying what the method does, and as a plain comment it does not appear in editor tooltips. Readers need a short description of the current behaviour that the IDE can show.

Right now DrawLine has a block of ordinary // comments. They say the endpoints are floored to whole pixels once and the line runs on those integers. They also retell how truncating with (int) while stepping used to merge -0.5 and 0.5 into one pixel, so a line with an endpoint between -1 and 0 never reached its end. That history explains why the code uses Mathf.FloorToInt, but the reason for the fix belongs in version history, not next to the method. Because the text is a plain comment, callers also never see it in the IDE.

I am turning it into an XML /// summary that states only the current contract. The endpoints are floored to whole pixels, the line runs between those pixels, and out-of-image pixels wrap through SetPixel because the texture repeats. The method body stays as it is, so the flooring and wrapping behaviour does not change and no new test is needed. Any existing test for endpoints in the -1 to 0 range should keep passing. The other files in this change probably get similar comment cleanup, and I still need to check them so the wording stays consistent.